In the R0 System Settings dialog, setting a loop switching frequency above 1023 writes the wrong register value. The exponent bit is set, but the full value is also stored in the mantissa, so the chip reads back about twice the requested frequency. Values above 1023 should be written as a correctly scaled exponent/mantissa pair.

Today, when nudLoop1Fsw or nudLoop2Fsw is above 1023, the code puts exponent bits 00001 in front of Int2Bin of the raw value over 11 bits. With exponent 1 the device scales the mantissa by two, so a raw mantissa doubles the frequency. The comment that defends this is wrong too. The fix is to store value \ 2 in the mantissa when the exponent is 1. I use integer division because the field holds only whole numbers. That means an odd frequency above 1023 drops its lowest bit, and I rewrite the comment to say so. Values of 1023 and below keep exponent 00000 and the raw value, so that branch stays as it is.

Both loops use the same pattern, so both branches get the same fix. A test should set loop 1 to 1500, press OK, and check that L0_CMD_FREQUENCY_SWITCH reads 0x0AEE, which is exponent 1 and mantissa 750. The read-back path that loads these fields into the dialog probably needs a look, to make sure it multiplies by two when the exponent is 1.